The enums the LASLife GUI code uses for scan state, data source and image Y origin now live in the GUISubject namespace and have new member names. Files that still use the old names, such as the ROI command's EnumYOrigin.emath, no longer compile. These files need to build again, and the ROI mapping must keep its orientation.

This command builds a drawing transform for ROI shapes. It sets world coordinates from the X and Y dimension descriptions, with the X origin negated and the Y origin not, and sets the drawing area to the bitmap size in pixels. It currently sets YStart to EnumYOrigin.emath. That member name probably came from the old definition of the enum and no longer resolves. The file also lacks a using directive for GUISubject, which is where the enum now comes from. Other files are switching in the same way, for example YTOP to Top and SCAN_STATE_IDLE to eScanIdle.

I add using GUISubject and pick the new member that means the same thing. A "math" Y origin means y grows upward from the bottom edge, so EnumYOrigin.Bottom is the match, not Top. Picking the wrong one would flip every ROI vertically on the bitmap. A test should place an ROI near a known world Y coordinate and check that it lands in the expected pixel row.